When a WMI query fails in one of the WMI wrapper classes, GetData writes the error to standard error and returns an empty array. To callers, that looks the same as a query that found nothing. Failures such as a bad filter, an unreachable machine or a type mismatch while reading properties should reach the caller as exceptions, not be silently swallowed.

Today GetData(ClassName, Machine, Username, Password, Filter) wraps the whole query in a catch-all. It writes exc.ToString() to Console.Error and then falls through to return new NamedJobObject[0]. PopulateMembers unboxes values with exact casts, so a type mismatch throws InvalidCastException. GetData then turns that, and any connection or credential failure, into an empty result. A caller cannot tell "no matches" apart from "the call failed." I want to keep the stderr logging, since existing tooling may rely on it, and add a bare throw so the original exception and its stack trace propagate. The trailing empty-array return then becomes unreachable and goes away.

The same pattern appears across the sibling WMI classes, such as PrintJob, SCSIController and the performance counter classes, so each needs the same rethrow. Their doc comments, which promise an empty array on failure, need rewording too. Callers such as the TimeZone wrapper, whose comment assumes an empty array on failure, need their comments updated. Other callers probably need a look to decide whether they should now catch. A test should check that a malformed filter or an unreachable machine throws, and that a valid query with no matches still returns an empty array.